The report's date-range handling reads the start and end filter values (FDate and FDate1) into variables named startYear and endYear. These hold full dates, not years, and the names mislead anyone reading the SQL built from them. Rename them so they describe what they hold, with the report's behaviour left unchanged.

The two filter values FDate and FDate1 are converted to strings with single quotes doubled, then stored as startYear and endYear. They feed the month-list query on master.dbo.spt_values, where they bound DATEADD and DATEDIFF by month. They also feed the per-month String.Format that builds the union all blocks alongside Year_Month. Both uses treat them as full dates, so "Year" in the names is simply wrong. Since Year_Month already holds a year and month, the names also invite confusion with it.

I am renaming them to startDate and endDate at the declaration and at every format call. A rename alone is enough, and the quote-doubling and query text stay exactly as they are. I still need to search the rest of the method, including the ShowText2 branch, for any other reference to startYear or endYear, because a missed one fails the build. Nothing observable changes, so the test is that the report compiles and the generated SQL for a given date range is identical to what it was before.